The server and port settings in KNmRrtra, its COM interface IKNmRrtra and ServiceWrapper carry meaningless names such as valueA and valueB. COM callers and maintainers can't tell which argument of Set_Appserver is the host and which is the port. Give them descriptive names that follow the project's naming conventions.

Today Set_Appserver takes valueA and valueB. It stores them in g_valueA and g_valueB and passes them to ServiceWrapper. ServiceWrapper builds the net.tcp address from the first as the host and the second as the port. InicializaServer replays the stored pair before calling ProgramLogin. Nothing in the names says which value is the server and which is the port. Callers have to read the endpoint string to find out. Because IKNmRrtra is ComVisible, the parameter names also reach COM clients through the interface.

I'm renaming rather than restructuring. The parameters become pStServidor and pStPuerto, in line with other names in the code such as p_data_in and loBinding, and the fields become g_servidor and g_puerto. The same names go into the interface declaration and the ServiceWrapper constructor, so all three stay consistent. Order and types don't change, so positional callers keep working. Callers that pass arguments by name probably need a look. A test should confirm that InicializaServer still re-sends the same server and port, and that the endpoint keeps the host:port order.